The hit burst effect starts shrinking on the very first frame after it spawns, even though its destroy helper has a configurable delay meant to hold it at full size first. The burst should stay at full scale until that delay ends, and only then shrink away.

Util_Destroy has a serialized _time and a WaitCo coroutine that yields WaitForSeconds(_time). That wait has no effect, because Update shrinks localScale by Time.deltaTime every frame no matter what. The game tests capture this: on the frame of a "Hit", the burst already reads "Burst 3,1 x0.9". I could move the shrinking into the coroutine as a loop after the wait. Instead I'll keep the shrink in Update and gate it. WaitCo sets a _waited bool once the wait ends, and Update returns early until that bool is true. This leaves the existing per-frame scaling untouched. I still need to check what Wait() does each Update and make sure it doesn't restart the coroutine.

The tests have to change with it. On the hit frame, the burst line should end at "Burst 3,1" with no scale suffix. The muted-sfx test should end with "3,1 muted". Because the burst now lives longer, the FadeIn expectation moves from frame 9 to frame 18. The tests should pin down both the full-scale first frame and the later fade timing.